In the logging code that builds the smartview_window usage string, the timestamp local is called `d`. A one-letter name says nothing about what it holds. It should get a name that shows it is the event time being logged, so the date-formatting block reads clearly. Behaviour must stay exactly the same.

The method takes System.DateTime.Now and converts it to UTC. It then round-trips the value through ToString and DateTime.Parse, which the existing comment says drops sub-second precision. Finally it formats the value as "yyyy-MM-dd HH:mm:ss" into formattedDateTime. All of that runs on a local named `d`, which is hard to follow in a method that also handles macAdd, osInfo and other values. I'm renaming it to eventTime because it is the moment the logged event happens.

This is a pure rename. The UTC conversion, the parse round-trip and the format string stay as they are, and the comment still fits. I'm not reworking the parse round-trip into a direct truncation. That would risk a change in behaviour, for example with culture-dependent parsing, which is beyond the aim of this task. The local is scoped to this method, so nothing else needs updating. A test only needs to confirm that the D= timestamp still comes out as "yyyy-MM-dd HH:mm:ss" in UTC with no fractional seconds.